The shared base type in NetObjects has an unreadable name, I09frobmAx. It is used for channel fields, handler references, a Move parameter and many class declarations, so readers cannot tell what it stands for. Give it a meaningful name everywhere it appears, and leave behaviour unchanged.

Today SlotPair and ChannelState both derive from I09frobmAx, and the static defaultChannel field is typed with it. Across the project it also shows up in fields such as Handler, handler and Connection, in the Move signature's source parameter, and as the base of TreeNode, ModeConstants, SensorFlags and BindingSource. The name tells nothing about its role. Its uses as a connection, a handler and a movement source point to a network channel, so NetChannel fits. Because this is a pure rename, I change the declaration and every reference together, including fully qualified NetObjects.I09frobmAx forms and a doc comment that names the type. Any stale reference would stop the build.

I keep the sibling name gwceSdeI1ppqvZBe as it is. Its role is unclear, and renaming it would widen this change. The int defaults behind SlotNone and StateIdle are untouched. A full build with no leftover references to the old name, plus the existing behaviour tests passing unchanged, pins this down.